When the shop is robbed and the player owns a safe, the amount stolen can end up larger than what would be taken without a safe. A safe should only ever reduce the loss, never exceed the usual 70 percent of cash.

Today a robbery first computes cashToJack as 70 percent of Game.Cash. When merchI.HasSafe is true, it throws that value away and replaces it with UnityEngine.Random.Range(200, minCash). That range does not depend on the player's actual cash. With low cash, the "capped" amount can be well above 70 percent of what is in the register, and possibly above the whole balance. The dialog then tells the player the safe paid for itself while they lost more than they would have without it.

I want to keep the random safe amount, since that is the intended flavour. I will take Mathf.Min of it and the existing 70 percent figure, so owning a safe can only lower the loss. The dialog already prints cashToJack, so its message follows automatically. The deduction probably uses the same variable further down, but that still needs a look. When 70 percent of cash is under 200, the result falls below the 200 floor, which is the correct outcome. A test should set low cash with a safe and assert that the amount taken never exceeds (int)(Cash * .7f).